The fill button's audio calls no longer line up with the current AudioManager methods. They still pass trailing arguments (false to CreateLoop and SetEventInstanceParameter, null to PlayOneShot) that the methods probably no longer accept or that are just defaults. The button should build against the current API and keep playing its charge-up loop and flash sound exactly as before.

UIFillButton starts an "event:/ui/charge_up" loop through CreateLoop when the fill goes from 0 to above 0. On every update it feeds the fill amount into the "retrieveCharge" parameter, and it ends the loop when the amount reaches 0 or 1. On flash it calls PlayOneShot with onFlashSFX. Each call spells out an extra trailing argument. Nearby UI code is being aligned to changed signatures in the same way: renamed named arguments, a now-explicit null to the SettingsManager save methods, and a new bool for ShowAwards. So the AudioManager signatures have probably dropped or defaulted these parameters. I'll confirm that in AudioManager before editing.

The least risky fix is to drop the trailing arguments and rely on the method's own parameters, rather than adding overloads back to AudioManager to fit old callers. That assumes the dropped values matched the old defaults, which I'll check, because a different default would quietly change looping or parameter behaviour. The invalid-handle case in SetEventInstanceParameter is left as it is. A test should check that the charge loop starts once per press, that "retrieveCharge" follows the fill amount, and that the flash one-shot still plays only when onFlashSFX is set.